The electrical rewiring needs two things from the shared PVscout module that it cannot get today. It needs the whole switch-disconnector (Freischalter) database as the Galnelio electrical interface type, the same way module distributors are already offered. It also needs a simple way to tell whether an inverter has no MPP tracker, because the manual rewiring should only offer inverters that have trackers.

ModPVscout already exposes getElektrikIModulverteiler, which turns the distributor database into a list of interface objects. Nothing does the same for switch-disconnectors, so any caller that works with Galnelio.Interface.Elektrik.IFreischalter would have to repeat the conversion. I'll follow the distributor pattern: take getFreischalterDatabase and run ConvertAll with a Converter that points at ConvertFreischalter. That keeps the mapping in the existing converter and does not duplicate it. Since ConvertAll builds a new list, callers can filter it without touching the source. I still need to check that ConvertFreischalter handles every database entry and does not return Nothing.

For inverters, the condition is just AnzahlMppTracker = 0. I want it in one named place so the manual rewiring filter reads clearly and stays consistent. Tests should check that the converted list has the same count and order as the database. They should also check that isOhneMppt is true only when the tracker count is zero.